When a user sets a field's default value on an add page to "[Select From Database]" and writes a query in the SQL editor, the published add form does not show the value that query returns. The default is handled like any plain default, so the form gets the query text rather than its result. The generated add form should instead load the default by running the query when the page is shown, still letting a re-posted value take priority. Separately, removing the primary key from a view through the tree's right-click menu needs test coverage.

Today, when the generator builds an input for an add page, it sets the field value to `PhpValue(f.DefaultValue)`. For a multirow form it uses that directly. Otherwise it wraps it in `get_value('field', ...)`. That works for literal defaults. But a default picked through "[Select From Database]" is stored as the query itself, quoted. In the case I want to test, the stored value is `"SELECT 'waiting'"`. Passing that through `PhpValue` puts the SQL text into the form as a string. The query is never run, which is the whole problem.

The fix belongs where the default value expression is built. I'll compute the default into a local variable first. When `IsSqlQuery(f.DefaultValue)` holds, I'll replace that expression with a call on `SharedController`. The method will come from `AddComponentModelSqlQueryValueFunction`, named from `TableRoute(page.Table)`, an underscore, the field name, and a `_default` suffix. The generated expression is `(new SharedController())->name()`.

I considered putting the query inline in the view, but views shouldn't run SQL. `SharedController` probably already hosts the query-backed helper functions, so reusing that helper keeps generated code consistent. Both branches then use the same default expression, so multirow forms also get the query result. The single-row form keeps `get_value`, so a posted value still wins over the default. Non-query defaults go through exactly the same path as before.

There are two edge cases. The first is name collisions: including the table route and field name should make the method unique per add form field. I still need to check how `AddComponentModelSqlQueryValueFunction` handles being called twice with the same name, for example on republish or with multiple add pages. The second is that the helper is presumably meant to return a single scalar. If a user writes a query returning many rows, the behaviour depends on that helper, and that needs a look.

The test should go end to end through the UI, not just set `DefaultValue` directly. It will open a MySQL shop project and select the orders table's add page and its `status` field. Then it sets the property grid's `DefaultValue` to "[Select From Database]" and raises `OnPropertyValueChanged` by reflection, since that is what opens `FormQueryEditor`. An `OnShown` hook will type the query into the editor and press the confirm button. The test then asserts:
- the editor appeared;
- the stored default is the quoted query;
- after publishing, the orders add partial contains a `_default()` call;
- `SharedController.php` contains the query text.

To find the `DefaultValue` grid item, I'll add a small helper that climbs to the root `GridItem` and walks all descendants. While in this file, I'll also extend the view test. It right-clicks the `id` node under `v_orders` by invoking `OnNodeMouseClick`, clicks `RemovePrimaryKeyToolStripMenuItem`, and asserts `HasPrimaryKey` becomes false.